Context-sensitive help crashes when the focused control has a name but no Tag of its own and its parent does carry a help Tag. The outer check lets this case through, and then the code reads the missing Tag. Help should open using the parent's help id instead of throwing, in both help handlers.

In JALVOTIXHelp_ContextMenu, and in the similar handler further down, the guard checks that ActiveControl is not null and that either its Tag or its Parent's Tag is set. Inside, the branch is picked only by whether ActiveControl.Name is empty. A named control with a null Tag whose parent has a Tag gets past the guard. It then calls ToString on the null Tag and throws. The existing comment in the first handler already points at this mismatch.

The smallest fix is to also require ActiveControl.Tag != null before reading it, so such controls fall through to the Parent.Tag branch. I'm keeping the Name test instead of dropping it, so unnamed controls still use the parent as before. I'll update the comment to describe the new fallback, and apply the same condition in both places so they stay consistent. One edge case stays as it is: an unnamed control whose own Tag is set but whose parent's Tag is null would still hit Parent.Tag.ToString and throw. That probably needs a separate look. A test should cover a named control with no Tag under a tagged parent, and check that strHelpId comes from the parent in both handlers.